Every wrapper method in the rendering interop layer checks the native exception state after each call, but the check is inverted. A call that succeeds leads to an attempt to throw a pending exception even though none exists, while a native failure is silently ignored and its value returned as if valid. The render context accessors, setters and lock methods, the constructors and the other wrappers in this layer are all affected. Successful native calls should return normally, and only a real pending native exception should surface as a managed throw.

Each wrapper in this layer follows the same pattern. It calls into NativeMethods, builds a managed result where there is one, and then runs a guard before returning. In BRATETORRenderContext the guard reads "if HasNoPendingException, throw TakePendingException()". The comment above the first accessor describes the same rule, so the documentation and the code agree on the wrong condition. As written, the throw path is taken exactly when nothing is pending. When the native side has recorded an error, the guard is skipped and returnValue goes back to the caller: a null, a non-owning wrapper, or whatever psb handed over.

The cause is the polarity of the property being tested. It is unclear what TakePendingException returns when nothing is pending. It probably yields null, and throwing null surfaces as a NullReferenceException. That would make every successful call, and every wrapper construction, fail with a misleading error. The real native failures, meanwhile, stay in ExceptionState and are never collected. They may then leak into a later, unrelated call.

I could negate the existing check with "!HasNoPendingException", but the positively named HasPendingException says what the guard means and reads correctly next to TakePendingException. The other wrappers in this layer, including BRATETORPaletteColorProvider, BRATETORFrameRenderer2D, BRATETORVertexTransform, BRATETOR2DRenderingPipeline and BRATETORLineSeriesDrawingProvider, need the identical fix. Using one property name everywhere keeps the pattern uniform, so the files cannot drift apart again. I still need to check that ExceptionState exposes HasPendingException with the intended meaning. I also need to decide whether HasNoPendingException stays for any remaining callers, since further files change as well. I'll update the explanatory comment in the render context so it names HasPendingException.

Edge cases follow from where the guard sits. In the getters it runs after the wrapper is built, so on a real error the wrapper is dropped. That is harmless for the non-owning wrappers. The m_QuadSizeConstant getter builds its wrapper with ownership true, so a dropped instance is left to its finalizer, and that is acceptable. A zero pointer with nothing pending should still come back as null, not as an exception. Most accessors already map zero to null, but psb and psf wrap without a zero check, and that stays as it is. In constructors the guard runs after the this(...) chain has created the native object. For the director classes, SwigDirectorConnect must run only once the check passes, and the existing comment in BRATETORFrameRenderer2D already assumes this order. Void methods such as psa, psv, DrawFrame, ApplyTransform and Begin/End have nothing to discard, so the corrected guard simply lets them return.

The change is mechanical but wide, so I want every occurrence in this layer converted. A stray old-polarity guard would break that call and leave its native failures for a later call to throw. A search across the project for HasNoPendingException after editing is the quickest way to confirm none remain, apart from any deliberate definition.

Tests should pin down both directions. A successful call, such as constructing a BRATETOR2DRenderingPipeline and calling Begin and End, completes without throwing. An accessor that returns a zero pointer with no pending error yields null. A native call that records an error surfaces that exact exception, and the pending state is cleared afterward, so a following successful call does not rethrow it. A director-backed constructor should also be covered, so that a construction failure throws before SwigDirectorConnect runs.